The stain-cleaning collision script for scene 6 removes each cleaned stain's BoxCollider and Rigidbody using the fully qualified UnityEngine.Object.Destroy, even though the class is a MonoBehaviour and can call Destroy directly. The drag and collision scripts for scenes 4 and 5 are being tidied the same way. The verbose form is noisy and inconsistent, and it makes these long, repetitive branches harder to scan. I want the scene 6 script to match the shorter style. Behaviour must not change: every stain should still stop colliding and lose its physics body exactly as it does now.

Right now s6_col handles each stain in its own branch. Each branch hides an arrow sprite by setting its alpha to zero, sets enabled to false on the stain's BoxCollider, and then calls UnityEngine.Object.Destroy on that BoxCollider and on the stain's Rigidbody. After that it plays the stars1 or stars2 particle system and picks a random "random" clip and a random "voice" clip to play. The stains covered are stain1 through stain8. Each one sits in a branch that hides a matching arrow, and some branches also increment check or check_again. The pattern repeats eight times with only the names changing.

Nothing is actually broken. The need is about consistency and readability. s6_col derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static Destroy is in scope without qualification. Inside the class, the unqualified Destroy resolves to the same UnityEngine.Object.Destroy(Object) overload, so the compiled call is identical. The companion scripts s4_drag, s5_drag and s5_col are getting the same treatment. Leaving scene 6 with the long form would make it the odd one out.

I am choosing the plain rename over a more ambitious cleanup. The eight branches beg to be collapsed into a helper that takes the stain name, arrow name and particle name. They also call GameObject.Find("stainN") three times each, where a cached reference would be enough. Both are worthwhile, but they change structure and evaluation order. They would also make this edit about more than style. Keeping it to a one-token-per-call change means the edit can be checked by eye, and any larger refactor can follow on its own.

There is one edge case to confirm. The file already qualifies UnityEngine.Random.Range, which suggests there may be a `using System` or something else that brings in an ambiguous Random or Object. I need to make sure no member or local named Destroy is declared in s6_col or a base class between it and MonoBehaviour. If one existed, the unqualified call would bind to it instead. Since s6_col derives directly from MonoBehaviour, that is unlikely, but I will search the class. I should also leave the UnityEngine.Random qualification alone, because that one is probably there to disambiguate from System.Random. The existing ordering stays as it is: the collider is disabled first, then destroyed. Destroy is deferred to the end of the frame, so the explicit enabled = false is what stops further triggers in the same frame.

Nothing else in this file has to change, and the three sibling scripts are handled alongside. It is worth a quick search of the rest of the project for remaining UnityEngine.Object.Destroy calls inside MonoBehaviour subclasses so the style ends up uniform. Calls from non-MonoBehaviour classes must keep the qualification.

For verification, the script should compile cleanly and the scene should behave the same. Dragging each tool onto its stain should hide the arrow. The stain should then lose its BoxCollider and Rigidbody by the next frame, and the right particle system and sounds should play. A re-entry onto an already cleaned stain should not fire again. A play-mode test could assert that after the trigger the stain has no BoxCollider or Rigidbody component, and that check or check_again advanced by one only once.